The file-parsing code closes its readers by hand even though they already sit inside blocks that dispose of them. The same handle is released twice and cleanup is split across two places. Resource release should happen once, in a single place, including when parsing fails.

In four places in this file, `parse.Close()` runs as the last statement just before a closing brace. That brace probably ends a `using` block that owns `parse`. On the normal path the reader is closed and then disposed again. On an exception path the explicit `Close()` never runs anyway, so the enclosing block already does the real work. In another file, `sr_source.Close()` and `fs_source.Close()` sit right before a `finally`, and that `finally` probably releases the same streams. I want disposal to live only in the `using` or `finally` construct, not to add more guards around a second close. I still need to confirm that each `parse` is really declared by the enclosing `using`, and that the `finally` in the other file closes both `sr_source` and `fs_source`. If either is not true, dropping the calls would leak a handle.

A test should show that parsing still returns the same results. It should also show that the underlying file can be reopened or deleted right after each method returns, both after a successful parse and after a parse that throws partway through.